When a scene is queued or loaded without scene parameters, closing it never lets the next queued scene open. A notification queued behind such a scene stays stuck forever. Also, assets and bundles meant to be released after the load (for example the base scene bundle after the tutorial reaches the quiz list) are released before the new scene has actually loaded. Scenes with no parameters should behave like scenes with parameters: they hand over to the next queued scene when they close, and unloading waits until the scene is ready.

In ContinueLoadingScene, LoadSceneAsync is started and its return value is dropped. When parameters exist, a sceneLoaded handler waits for the scene and wires things up. Without parameters, the else branch calls onFinishedLoadingScene and HandleUnloadingOfAssets at once, while the scene is still loading asynchronously. That has two effects. The finished-loading event and the asset unloads run too early, so a bundle the outgoing scene still needs can be dropped before the new scene is in. And nothing ever calls SetToCallOnClosed on the scene's component, so OnClosedScene never runs when the scene closes and the queue never moves forward. My fix keeps the AsyncOperation and does all of that work in its completed callback. The callback finds a GameObject named after the scene and, if it carries a SceneComponent of that name, sets OnClosedScene as its close callback. Only then does it fire the event and the unloads. I use the operation's own completion and not another sceneLoaded subscription, because it is tied to this exact load and needs no self-removal. A scene whose object or component is missing should simply skip the wiring.

For tests, I want the tutorial flow to show that BASE_SCENE_BUNDLE is still loaded right after the last tap and is unloaded once the quiz list is showing. I also want a queue test: push QuizListScene with no parameters, queue a notification, check the notification stays hidden while the quiz list is open, then unload the scene and check the notification appears.